In the imparfait simple indicatif homework form, two of the encoded answer entries are made with an encryptor from a different block than the one just set up with its own key and IV. Each encoded answer should come from its own encryptor so it matches its key.

Each block in C1DevoirImparfaitSimpleIndicatif follows the same steps. It sets Key and IV on its own DES object, such as DES1 or DES3, creates an encryptor from it, and calls TransformFinalBlock to fill reponseOkCoder for the list item. In two places the call names the wrong variable. Buffer1 uses DESEncrypter instead of DESEncrypter1, and Buffer3 uses DESEncrypter2 instead of DESEncrypter3. Those blocks therefore ignore the key they just configured. If the wrong name is still in scope, the output is encoded with another block's transform. If it is not, the code probably does not compile. This is a copy-paste slip after duplicating a block, so the fix is to point each call at the encryptor declared on the line just above it.

The same slip shows up in sibling forms such as C1DevoirCalculLitte, C1DevoirTriangle and C1DevoirFacto, so they get the same one-word fix. Other Devoir forms still need a look for this pattern. A test should decrypt Buffer1 and Buffer3 with DES1's and DES3's keys and get back data1 and data3.